Two methods in MapManager hold their results in a local called `temp`: the food capacity lookup and `GetTapForFood`. That name says nothing about what is being computed. Rename these locals so each one says what it holds, with no change in what either method returns.

The capacity method takes the food's base `Capacity`. When `numberReset` is above zero, it multiplies that by the land's `MultiplierReset` entry for the current reset and returns the result. `GetTapForFood` derives the money earned per tap from the current map profit and a level-based power factor, scales it by the nest tap-profit upgrade, and returns it. Both store the value in `temp`, so a reader has to trace the arithmetic to learn what it means. I'll rename them `capacity` and `tapMoney`. This fits the other renames going in alongside, such as `VARIABLE` to `child` and `timeMinutes` to `timeHours`.

This is a pure rename of locals scoped to each method. Nothing outside reads them, so no callers change. I'll leave the stray double semicolon in `GetTapForFood` alone to keep the edit focused. No new test is needed. Existing behaviour of both methods should be unchanged.